In TestBackGroundWorker's download loop, the byte array that holds each chunk read from the response stream is called `_num`. That name suggests a number, not a read buffer, and it makes the loop harder to follow. It should get a name that says what it holds, and the download should behave exactly as before.

The download loop makes a 1024-byte array and fills it with `_stream.Read(_num, 0, 1024)`. The loop stops on Content-Length or at the stream's end. It throws an IOException if the stream closes early, and it writes `_onceRead` bytes to `_fs`. The array itself is sound; the only problem is the name. `_num` reads like a counter, and `_totalDownLoadData`, `_onceRead` and `_process` are real counters right next to it, so the name invites confusion. I'll rename it to `_buffer`, which keeps the leading underscore the other locals in this method use.

This is a pure rename, so every use has to move together: the declaration, the Read call and the Write call. No size, offset, bound or exception message changes. Other files are getting the same kind of `num`-to-meaningful-name cleanup at the same time. A test only needs to confirm that the method still compiles and that the download produces the same file bytes as before.